The task list code in TaskPanel has some needlessly verbose expressions. A ternary turns a comparison into a bool, and a cast to float is redundant. Tidy these so the code reads cleanly and static-analysis warnings go quiet, without changing what players see.

In the loop that builds each task entry, isPass comes from `allTaskData[item][0] == 0 ? false : true`. That is the negation of an equality test wrapped in a ternary, so `allTaskData[item][0] != 0` gives the same value more directly. Further down, the progress fill is computed as `(float)currentCount / (float)taskModel.LockCount`. Once the numerator is a float, the division is already floating-point, so the second cast adds nothing. I keep the cast on currentCount so the result does not fall back to integer division. That would break the progress bar, because fillAmount would snap to 0 or 1.

Neither edit changes behaviour. I don't touch division by zero when LockCount is 0, because the result stays the same either way. The "aaa" debug warning next to these lines is unrelated, so I leave it alone. Other files probably get similar tidying and need their own check. A test only needs to confirm that a pass flag of zero or nonzero, and a partial count, still produce the same isPass and fill values as before.